The player sound script registers its handler for every jump under the name `OnWallJump`, even though `onJumpWithSpeed` is raised for jumps in general. The misleading name makes the sound code harder to follow and easy to misuse. It should be renamed to describe what it actually handles, with no change in behaviour.

In Start, PlayerSoundManager subscribes `OnWallJump` to `mv.onJumpWithSpeed`. Its body sets pitch from the jump speed in either direction and caps it at maxJumpPitch, and nothing in it is specific to walls. So the name suggests a narrower trigger than the event really has. I will rename it to `OnJump` and update the AddListener call in Start. The body stays as it is, so the pitch curve and cap do not change.

The method is public, so other scripts or inspector-wired UnityEvents could refer to it by name. Those references still need a look, because a serialized persistent listener would break silently. This belongs with the other naming cleanups in the project, such as `ChangeVertDist` becoming `ChangeVertDir`. A check only needs to confirm that a jump still plays the sound at the same pitch as before.